The NoFunction single-channel part factory still registers its display text ("lblNoFunction") under the old Consts.MODULE_NAME constant. The other NoFunction pieces, the input and measurement view models, are moving to the module key that the rest of the common profile module now uses. The part could therefore resolve its label against a different resource module than its siblings, which matters now that the new Dixon dual profile builds channels from these factories. The factory should use the same module key as the rest of the NoFunction code. The file's unused using directives should go at the same time.

NoFunctionSingleChannelPartFactory currently passes CommonProfileModule.Common.Consts.MODULE_NAME to the AbstractCommonSingleChannelPartFactory base constructor. It also passes the resource key "lblNoFunction" and the part's PROFILE_PART_NAME and PROFILE_PART_VERSION. The sibling NoFunction classes are switching their i18n registrations, config groups and scalar sources to CommonProfileModule.ModuleKey. The measurement view model's RegisterPropertyUpdate and its NumericScalarSource for "lblNoFunction" are among them. If the factory keeps the old constant, the same label text gets looked up under two different module identifiers depending on who asks. That is the inconsistency I want gone.

The smallest fix is to swap only the first base argument to CommonProfileModule.ModuleKey and leave the label key, part name and version as they are. I don't want to touch PROFILE_PART_NAME or PROFILE_PART_VERSION. Stored metadata probably checks those, and changing them could break reading existing containers. I could instead add a local alias or redefine Consts.MODULE_NAME to the new value. But then there would be two names for one thing, which is worse than using the same expression the sibling files use. Since the call sits inside namespace CommonProfileModule.Profile.Dual.NoFunction, the fully qualified form is the clearest. I still need to check that CommonProfileModule.ModuleKey resolves from here and not to something nested with a similar name.

The using block has accumulated directives nothing here needs. They cover AtgMetaProduction, the Dual.Profile and PartFactories namespaces, Execution, GroupTemplates, Sensor, SubProfiles, Utilities, WendyDeviceTypes, DigitalInputs, OperationalData, ProfileInitialization, the Wizard data templates and BasicMeasurement. I'll drop those. The compiler will tell me if anything in the unseen middle of the file still depends on one of them. The channel-enum and group-type changes belong to the view model files, not the factory.

A test should construct NoFunctionSingleChannelPartFactory and confirm that its module key equals the one the NoFunction measurement view model registers with. It should also confirm that the name and version still equal NoFunctionSingleChannelPart's constants. That way a channel of a dual profile built from this factory shows the same "lblNoFunction" text as the part's own scalar source.